This file still calls members by unclear, meaningless names: the pool spawn call and the map's room collection, which is read in Start and iterated in RandomSpawn. Across the project these map and pool members are being given readable names. This file must follow so it keeps compiling and stays understandable.

Right now the file takes objects from a TrashManRecycleBin through a method with an unclear name, IOCJIALMPHN, and activates the result before returning it. It also reads the map collection's unclear member FABCKGJGEEN twice. Start touches it once and discards the value. RandomSpawn loops over it to find each room's Tilemap child named "Statue". Other files now refer to the room list as MapSystem.Maps.RoomConfigs, so these references have to move too. Otherwise the build breaks. The pool call becomes spawn(), which is probably the pool's existing readable method, though I should confirm that.

This is a pure rename at the call sites. Behaviour must not change: the same object still comes back active, and the same rooms are still walked in RandomSpawn. I'm not wrapping the old names or adding aliases, since the rest of the codebase is moving off them. Other uses of FABCKGJGEEN or IOCJIALMPHN elsewhere in the project still need a look. There's no new logic to test beyond a successful compile and statues still spawning in rooms.